When an item's attachments include web links added through "URL" in the attachments window, "Copiar a otras partidas" does not carry those links over correctly. Each link is treated like a file and turned into a path under the attachments folder, so the sibling or parent ends up with an entry that opens nothing useful. The copy should give the other items exactly what the source has: the same files and the same web addresses, so that Abrir on the copies opens the same things as on the original.

In frmTransferFiles, the copy walks the ticked nodes of frmAA.tvArchivosAdjuntos and builds one entry per node. There are two cases. A blue node is an "#" entry: it goes under the target's own index, with its text as is and url_rel empty. Every other node becomes a path, joining pmt.rutaAdjuntos, "\", the node's index from ToolTipText, "\" and the node text. A link node added through "URL" falls into that second case. Its text gets glued onto the attachments folder as if it were a file name, and the address is lost. frmAA keeps the address in the node's Tag, so the copy can tell a link from a file with no extra lookup.

I'm adding a third case between the blue-node case and the path case. When the node's Tag is not Nothing, codigo is empty and url_rel is the Tag, which reproduces the source link as it was. The same code to build an entry appears in several places in the form, at least four, one for each way a target is picked (siblings, parent and so on). Each needs the same branch, or a link copied by one route still turns into a path. Checking the Tag is simpler than inferring a link from the text's form, and it matches how frmAA itself marks links. The blue check stays first, so "#" entries behave as before. I'll also extend the comment above so it describes the link case.

Edge cases: a link node must never get the path form, and a file node must keep its path unchanged. That path still uses the source's index, so the copy points at the same file on disk rather than a new one. The blue case keeps the target's own index.

The test builds on J32 (Adjuntar_archivo_a_la_partida). I'll move the loop that clicks Abrir on each of the three nodes and reads XdgOpen into a reusable function. The expected result is the local path of plano.txt plus the two addresses. After checking the source, I tick all three nodes, open btAA_Transferir, tick the first sibling in tvHermanos and cbPadre, then press btTrasmitir. Then I go to P02 and C01 through mnuEditGoToCodigo and frmGoTo. On each one the attachments list should again have three nodes, and Abrir should hand xdg-open the same three entries in the same order. That checks the links and the file together on both targets.